The custom add and remove accessors for the valueChanged event in VisualComponents use meaningless local names such as handler2 and value2. A local also shares the name valueChanged with the backing field. This makes the lock-free compare-and-swap loop hard to read and easy to get wrong when someone edits it. The accessors should read clearly and keep exactly the same behaviour.

Both accessors follow the same pattern. They read the field this.valueChanged into a local, then loop. Each pass combines or removes the handler against a snapshot and calls Interlocked.CompareExchange to swap the result in only if the field still holds that snapshot. The loop retries while the returned value differs from the snapshot. The logic is right, but the locals are called handler2, value2 and valueChanged. That last one shadows the field name, so "valueChanged != handler2" reads like it compares the field itself, which it does not. I want to rename the locals to describe their roles: previous for the snapshot, updated for the combined or removed delegate, and current for what CompareExchange returns.

This is purely a rename. I keep the loop structure, the Delegate.Combine and Delegate.Remove calls, the casts and the delegate-inequality exit test exactly as they are. I also leave the existing comments, since they already explain the retry. I considered restructuring the loop or replacing it with a lock, but that would change the concurrency behaviour, which isn't the point here. Nothing outside these two accessors needs touching. Existing tests on subscribing and unsubscribing, including concurrent subscription, should keep passing unchanged.